No test covers following back a player from the friend mail that arrives when he follows us. If that flow breaks, players cannot return a follow from their mailbox, or the new follow does not appear in the friends window. We want an end-to-end test of this path: following back from the mailbox lists the player among the friends, and the server records the follow and tells the other player he gained a fan.

The test class already drives the client through the game helper: EnterManor, Type for UI commands, and Until for waiting. It uses an Other object to play a second account, and existing tests such as the mail read/claim/delete one follow this style. What is missing is the follow-back path. The ally (account 70) sends C2S.friend with C2SAttention.Find for "Lord". We wait until MailHelper reports a new friend mail, and at that point the self account's relation to 70 should be Relation.fans. Then we open winMail, switch to tab_friend, and click btnAttention on the first grid item. I'm asserting the fans relation before clicking, so a failure in delivery cannot be mistaken for a failure in the button.

After the click and a fixed wait, I also wait for FindAttention(70) to be non-null. I then check three effects. The winFriend grid's first labName shows "Ally". The server's account 1 attentions equal exactly { 70 }. The ally receives S2C.attention with mode S2CAttention.AddFans. Checking all three covers the client list, the server state and the push to the other player. No production code changes with this test.